Button backgrounds across the family, couple and ranking screens are chosen by names that describe one screen's role ("popup default refuse", "selected", "deactive", "main active big"), not the colour drawn, so the same look ends up under many names. Family rank checks in the member row also use rank values declared inside the member scroll list, so the row depends on its container just to know who is an officer. I want buttons to pick from a small set of colour names, and family ranks defined once where any family UI can use them, with no visible change to ribbons or the buttons each rank gets.

Right now ItemFamUser does two things I want to untangle. UpdateActionSprite sets btnConfirm's background from SprRefer.BUTTON_BG.POPUP_DEFAULT_REFUSE when pAuth is 1 and POPUP_DEFAULT otherwise. The ribbon logic and the per-GridType button setup compare pUserInfo.auth and pFriend.auth against ExtendScrollFamUser.AuthType values: a ribbon shows when auth is below Normal, the switch picks the master, second-master or third-master text for CrewChief, SubChief and Manager, and the management grid shows cancel for Manager or SubChief and the manager/co-master buttons only for Normal, while ChangeMaster hides confirm for CrewChief.

The cause is that both concepts are defined where they were first needed. BUTTON_BG has grown an entry per screen role, and the other callers show the spread: ON/OFF, SELECT/NOT_SELECT, HIGHLIGHT/DEFAULT, DEACTIVE, DISABLE, DARK, GRAY_BtnGreen, MainRedBig/MainActiveBig. Most of these probably resolve to a handful of actual colour sprites. Rank values living in ExtendScrollFamUser mean the row item, and anything else that wants to know about officers, reaches into a scroll class. I'll introduce a small static class of int constants, LEADER 0, SUB_MASTER 1, MANAGER 2 and NONE 8, matching what the ribbon texts elsewhere rely on, and note in its comment that a lower value is a higher rank.

I prefer int constants over another enum because auth arrives as a plain number from user data, and const ints work directly in the switch and in the less-than comparison without casts. I also don't want to just move AuthType to the top level, since the point is that ranks are not a scroll-list concern. For the buttons, I map each role name to the colour it actually draws: refuse becomes RED and the default becomes BLUE here. Elsewhere the same idea applies: selected tabs become GREEN or BLUE, unselected and disabled states become GRAY or BLUE, and the mission reward button becomes YELLOW or RED. I need to check each mapping against the sprite the old name produced so nothing looks different.

Edge cases: the "officer" test relies on the ordering, so any auth value between MANAGER and NONE would still get a ribbon through the default branch, which is current behaviour and stays. txtRibbon is still cleared before the switch so a reused row doesn't keep an old label. SetSupport buttons and similar still toggle enabled alongside the sprite, so the colour swap must not affect click blocking.

Other callers change with this: every GetButtonBg call using a role name moves to a colour name, and the old role members of BUTTON_BG probably go away, so each remaining use needs updating or the build breaks. ElementFamStore's FamStoreItem construction moves to object initializers, which I should check matches how that type now exposes its fields. A test should pin that auth 0, 1 and 2 produce the ribbon with the master, second-master and third-master texts, that 8 shows none, that the management grid shows cancel only for 1 and 2 and the promote buttons only for 8, that ChangeMaster hides confirm only for 0, and that pAuth 1 gives the red background.